FindByName, the visitor that finds nodes having a public property with a given name, carries its own copy of the walk. It keeps its own found-node list, its own stop-after-first-match logic, duplicate check and root handling. The generic Find visitor in the same namespace already does that walk. Keeping two copies invites drift: a fix to one does not reach the other. Callers should see exactly the same results from FindByName as today, including the ignore-case, all and skip-empty options, with only one shared walk to maintain.

Today FindByName derives straight from VisitorBase. Its Apply clears a private foundNodes list, stores the options and calls root.Accept when root is non-null. Visit__Node returns early on null or when all is false and something is already found. It then looks up the property with the built BindingFlags and adds the node unless skipEmpty is set and the value is empty. "Empty" means null or an ICollection with Count zero. It also skips nodes already in the list, then recurses. Find<T> does nearly the same: it has a foundNodes list, the same early return and a private Matches hook. It lacks the duplicate check, though, and its Matches cannot be overridden.

So I'll have FindByName derive from Find<__Node> and keep only what is specific to it: the name, the flags and skipEmpty. Its Apply sets those and hands off to the base Apply(root, all). I'm assuming the base version clears the list, checks root for null and reports whether anything was found, and I still need to confirm that. FindByName's FoundNodes goes away, so callers probably get it from Find<T>; I need to check it has the same element type and order. The property test moves into an override of Matches. In Find<T>, Matches becomes protected virtual, and the !foundNodes.Contains(node) guard moves into the base visit so no behavior is lost. Putting the guard in the base also changes Find<T> for its other users, which seems harmless since a node can't sensibly be found twice.

Tests should cover several cases. Matching with ignoreCase on and off. all=false returning only the first node in walk order. skipEmpty excluding null values and empty collections but keeping non-empty ones. A null root returning false.